The capacity and energy text of a step record (charge, discharge, and the net value for steps that are neither) is formatted with the current step's range as the scale. Today that range is squeezed into a single-precision float before formatting. That can shift the scale slightly, and with it the way the value is rounded or trimmed. The same narrowing shows up in the current, power, time, IR and temperature text elsewhere. Formatting should use the step range and values at their full precision, so the displayed numbers match the stored data.

Every string accessor here funnels into ToDisplayValueStr with the same shape of call: a value, a unit selector, a scale, the trim flag and 0. This covers CCapStr, DCapStr and the combined capacity string in their SystemUnit forms, and CEngStr, DEngStr and the two combined energy strings in both their Unit.UnitIndex and SystemUnit forms. The value is already passed as it comes from CCapF, DCapF, CEngF or DEngF, or as their difference. The scale, though, is always written as (float)CurStepRange(), so whatever CurStepRange returns is narrowed to float just before it reaches the formatter.

The narrowing is the problem. Float keeps only about seven significant digits. A range that doesn't fit exactly arrives at the formatter as a nearby but different number. If the formatter derives decimal places or trimming from the scale, the text can come out differently from what the record implies. The cast made sense only if the formatter's scale parameter was a float. I'm working from the understanding that the formatter now accepts the wider type. If so, the explicit cast is a pure loss of precision and should go, leaving CurStepRange() to be passed as is.

The class suggests a tempting alternative: CurStepRangeF, which the time-axis code uses for the time text. I don't want to switch to it. Judging by its name it is the float flavour of the same quantity, so it would bring the narrowing back, just less visibly. It might also differ in how the range is derived, which I haven't checked. Keeping CurStepRange() preserves exactly which quantity each string is scaled by. It also preserves the existing asymmetry noted in the comment: energy strings use the current step range even for the Unit.UnitIndex overloads, unlike the capacity strings. That behaviour should stay as it is.

The main risk in dropping a cast is overload resolution. Once the argument is no longer a float literal type, the compiler may bind to a different ToDisplayValueStr overload, especially with the trailing bool and 0 arguments. I need to confirm that every call here still resolves to the intended overload with the same argument meaning. That covers the static SystemUnit form and the instance form on u, for both Unit.type.cap and Unit.type.eng. The net branches for non-charge, non-discharge steps use CCapF() - DCapF() and CEngF() - DEngF(). They can go negative, and they must still format through the same path with the same scale as the charge and discharge branches.

The same narrowing exists beyond this file, and it should be cleaned up together so the formatter sees consistent types. That includes CurrStr and PowStr, which also pass the step range. The Ndf accessors pass TestTime, TotalTime, IR and Temp through (float). The axis-text helper casts TestTime, TotalTime and the Temp, AirPressure and TempErr custom values, while Pressure and Humidity already pass theirs uncast. There are also (uint) casts on SeqID when filling nStartSeqID and nEndSeqID. Those only go away if SeqID already yields a type that assigns cleanly, which I still need to verify.

A test should pin down a capacity string and an energy string for a step whose range can't be represented exactly in float. The formatted output should reflect the true range. For ordinary, exactly representable ranges, the strings for charge, discharge and net steps should be identical to what they are today. That confirms no overload changed and bTrim is still honoured. A similar check on current and power text would show the scale reaches those accessors intact too.